GetPagedComprasStatus skips its inline query authorization whenever AuthorizationContext, ServiceContext or its Operation is null, so those calls run the query unchecked. The check should be skipped only for direct GetPagedComprasStatus or GetJsonPagedComprasStatus calls, and run in every other case.

When IsSecure is false, the guard runs ComprasStatusQueryCustomAuthorizationAutoAttribute only if all three context objects are non-null and the operation name is not in ",GetPagedComprasStatus,GetJsonPagedComprasStatus,". Because of that conjunction, any null context makes the whole condition false and the authorization never runs. The exemption should cover only the case where the context is complete and names one of the listed operations. So I negate the whole conjunction and drop the inner negation on Contains. This keeps the same comma-wrapped whole-name lookup, and a null context no longer counts as an exemption. Special-casing null contexts in a separate branch would also work, but a single negation reads more directly.

The same guard pattern exists in sibling query methods and should get the same form. I still need to check how the attribute's Authorize behaves when AuthorizationContext is null, because it will now be called in that case. Tests should cover four cases. Null contexts should invoke Authorize. An operation named GetPagedComprasStatus or GetJsonPagedComprasStatus should skip it. Any other operation should invoke it. A name that is only a fragment of a listed one should still be checked.